The fullscreen toolbar form misbehaves. Right-click context menus land in the wrong place on monitors left of the primary screen. Some window messages never reach the default handling. Closing or disposing the form disposes an icon it may not own. All three should behave correctly.

In `Dispose` the form calls `Icon.Dispose()` before `base.Dispose`. The form probably does not own that icon. When none was set, the `Icon` getter likely hands back a shared default. Disposing it can break other windows that use the same icon. The call also runs even when `disposing` is false. Releasing the icon belongs to whoever created it, so I drop the call rather than guard it. Other places that assign `Icon` still need a look to confirm who owns it.

In `WndProc`, the 0x7B branch casts the low word of `LParam` to `int`. A negative screen x therefore turns into a large positive value, and the point is wrong on monitors to the left of the primary. Casting through `short` keeps the sign. Separately, only `default` calls `base.WndProc`, so cases that merely `break` swallow the message. I move the base call after the switch. Cases that must suppress default handling, like the one that sets `m.Result` to 1, already `return` early and stay unaffected. A test should pin down a 0x7B message with a negative x mapping to the right client point, and handled cases still reaching base handling.